The sales business object that loads a sale's fiscal document correlatives no longer builds. Its calls that look up fiscal documents pass a named flag the lookup method does not accept, and its date helper reference probably resolves ambiguously. I want it to compile again and to keep filling the normal, reverse and affected-sale correlatives correctly, so sales can be loaded and printed.

The loading code calls DocumentoFiscal.FuncionContexto_TieneDocumentoFiscal three times with a named argument asegurarUsuario. The first call, with false, fills DocumentoCorrelativo. The second, with true, fills DocumentoReversoCorrelativo. The third, with false, runs on entidadVenta.IdVentaAfectada and fills DocumentoCorrelativoAfectado. The flag clearly chooses between the normal and the reverse fiscal document. The method's parameter is probably named reverso, so the asegurarUsuario name no longer matches and the compiler rejects the calls. I'll rename the named argument to reverso and keep the same true/false values. I could switch to positional arguments, but that hides which document each call asks for. Renaming the parameter inside DocumentoFiscal back to asegurarUsuario would be wrong, because other callers probably already use the new name. I also need to check any other callers of this method in the project.

The file also refers to FechaDb. Several sibling files are getting a using alias that pins it to PribeBex.DataContext.Mivonex.EntitiesInv.FechaDb, which suggests two types by that name can be reached. I'll add the same alias here so the reference resolves the same way everywhere.

A test should load a sale that has both a fiscal document and its reverse, and check that the two correlatives come back distinct and not swapped. It should also load a sale with IdVentaAfectada set, and check that the affected correlative is the affected sale's normal document, not its reverse.